Three battle behaviours misbehave when something interrupts them. A monster that has been hit and finishes fleeing should idle at its normal animation speed, but it can end up at a different one. A zombie that is still waking up when the stage closes should stay closed and then wait for the next stage, but its wake-up ending can pull it back into play. A bonus item that is picked mid-flight and sent out again should fly only its new pass, but the previous pass keeps moving it. Each should behave the same whether or not it was interrupted.

In the normal getaway pattern, Update checks whether the monster is within 0.1 of its push position and, if so, switches it to Idle without forcing. The comment says that switch calls Exit, which puts the animator speed back. But Update does not stop there: it goes on to lerp awayForce and run the rest of the movement for that frame. Whatever that code does to the animator speed or position probably lands after Exit has restored it, so the monster idles at a getaway speed. The fix is to return right after switching to Idle. I prefer that to reordering the rest of Update, because nothing in the getaway step should run once the state has changed.

In ZombieStateWakeup, Enter subscribes to OnFinishAnimeState and keeps the canceler in a local. The callback unsubscribes itself when the Wakeup animation ends or after death. If another state, such as StageClose, arrives first, nothing unsubscribes it. When the wake-up animation later finishes, the handler still fires and can move the zombie out of StageClose or Spawn. I'll make canceler a field and call it in Exit, so any state change ends the subscription. Calling it after the handler has already removed itself has to be harmless, so I still need to check that the canceler Subscribe returns tolerates a second call. Exit should also only ever follow Enter; otherwise the field would be null there.

StageBonusItem's Initialize subscribes a new mover each call and simply overwrites moveCancel. When an item is picked (which hides it) and sent out again, the old subscription keeps running, and two movers fight over the transform. Initialize will dispose the previous moveCancel first. I'd rather do it there than in the pick or hide path, because Initialize is the one place every new pass goes through. OnDestroy currently disposes unconditionally, so an item destroyed before it was ever initialized throws. It gets a null check too.

Tests belong in the battle test file, which needs System.Collections.Generic for a list. For the monster, I'll start a battle, start the run, record the animator speed, hit it from below, assert it is in Getaway, wait until it leaves, and assert the speed matches the recorded one. For the zombie, I'll wait until one is in Wakeup, kill all monsters, then sample its state every 0.1 s. The distinct states must be exactly StageClose followed by Spawn, even though its wake-up animation probably ends during the window.

For the bonus item, I'll set the bonus box chance to 1 and find the item. Then I'll run two passes, each one deactivating and reactivating the item, re-enabling it, seeding Random and calling Initialize. The seeds put each pass's wait before moving at 0.14 s and then 0.57 s. After waiting 0.4 s on the second pass, the item must still sit where that pass placed it. A leftover first-pass mover would already have moved it.